The private constant that sets the class-name buffer size in the `Window` class is spelled "LENGHT" instead of "LENGTH". The misspelling makes the code harder to search and read. It should be spelled correctly, and class-name lookup should behave exactly as it does now.

The `Window` class declares a private constant `_CLASS_NAME_LENGHT` with the value 1024. `GetClassName` uses it to size the `StringBuilder` passed to `User32.GetClassName`, and passes `ret.Capacity` as the buffer length. The only problem is the misspelled identifier. Anyone grepping for "LENGTH" misses it, and it looks careless next to the rest of the code.

I am renaming it to `_CLASS_NAME_LENGTH` and updating the single use in `GetClassName`. I am keeping the value and the rest of the method as they are. The constant is private to this class, so nothing outside it can depend on the name. Still, I should search the project for the old spelling in case it was copied somewhere. The behaviour stays identical: same buffer size, same failure check on a zero return, same truncation for long names. No new test is needed beyond confirming the build and any existing class-name tests still pass.